Each security panel class passes its panel ID as a hard-coded string literal to its base constructor. Other code that has to match these IDs can silently drift out of sync with them. The IDs should be defined once, in one shared place, and every panel should use that single definition.

LogManagementPanel_NP5000A passes the literal "PANEL_ID_IDC_NPORT_LOG_MANAGEMENT_NP5000A" to its base constructor, and many sibling panels pass similar literals. Any code that looks a panel up by ID has to repeat the exact spelling. A typo in either place compiles fine and only fails when the code runs. I want each panel to refer to a named member on the shared Common class in nportcmd.Global. Then a mismatch becomes a compile error and the ID string lives in one place. This panel needs `using nportcmd.Global;` and Common.PANEL_ID_IDC_NPORT_LOG_MANAGEMENT_NP5000A in place of the literal.

The string value itself must stay exactly as it is, because stored configuration or lookups probably key on it. Two cases need care. The console panels use names ending in _NP5000 and _NP5000A, which differ from their old literals ending in _5000 and _5000A, so I still need to check what values those constants carry. The existing "AUTO_LOGUT" misspelling is kept as it is. Every panel and every caller that compares IDs should move to Common. A test should assert that each panel's Id equals its Common constant, and that all the IDs are distinct.